The window header control for chromeless windows offers minimise and maximise buttons (turned on with HasMinimize and HasMaximize), and a double click on the bar maximises or restores the window. We want the header to do less: show the icon, the title and an optional close button, and let the user drag the window by the bar. Minimise, maximise and double-click toggling should no longer be part of this control. Windows that use it should keep a fixed presentation, and the control's public surface should shrink to what it is really meant for.

Right now Torritix_WindowHeader declares three template parts: PART_Minimize, PART_Maximize and PART_Close. It also registers three bool dependency properties, HasClose, HasMinimize and HasMaximize, all defaulting to false. OnApplyTemplate looks up each part with Template.FindName and hooks Minimize_Click, Maximize_Click and Close_Click. The mouse handler finds the owning window and returns early if there is none. On a click count of 2 it calls ToggleMaximize, but only when HasMaximize is set. On any other click it calls window.DragMove. In both cases it marks the event handled.

The job is to reduce the header to icon, title, close and drag. The simplest path is to remove the minimise and maximise machinery completely. That means dropping the two TemplatePart attributes, the HasMinimize and HasMaximize properties and their DependencyProperty fields, the two lookups in OnApplyTemplate, Minimize_Click, Maximize_Click and ToggleMaximize. The mouse handler then always calls DragMove and sets e.Handled. I could also just default the flags to false and leave the code in place, but they already default to false. Leaving the members means keeping a public API we no longer want to support, so removing them is cleaner. The class summary has to be rewritten so it no longer mentions the removed buttons or the double-click behaviour.

There is a subtle edge case in the mouse handler. Earlier, a double click with HasMaximize off did nothing except set Handled. Now the second click of a double click reaches DragMove. DragMove needs the left button to be pressed, and I expect it is on a mouse-down event, but I still need to check which event this handler is attached to. If it were wired to something other than a left-button-down, DragMove could throw. The early return when Window.GetWindow yields null stays as it is, so a header that is not inside a window still does nothing.

Some things outside this class also need changing. The Torritix_WindowHeader style in ResourceLibrary.xaml probably still contains PART_Minimize and PART_Maximize buttons, along with triggers or visibility bindings on HasMinimize and HasMaximize. Those bindings would fail at runtime once the properties are gone, so the template needs to be cut down to match. I also need to search for any XAML or code that sets HasMinimize or HasMaximize on the header. XAML that does will stop compiling or parsing. Callers that relied on the header to minimise their window will need another way to do it.

For tests, I want to confirm that HasClose still works: setting it shows the close button, and clicking it runs Close_Click. Both a single and a double mouse-down on the bar should begin a drag without throwing, and the window state should never change. Applying the style should produce no binding errors for the removed properties.